Two things break when the component has no camera to read. In a scene without a main camera, the component throws on Start. Calling SavePositions in the editor, before Awake has run, fails the same way. Both should work: Start should quietly skip, and saving should find the camera itself.

Start seeds the cached shape by calling IsIpad(). That check probably measures the screen through _mainCamera, which is presumably filled from Camera.main in Awake. When no camera is tagged main, that field stays null and Start fails. RepositionNow already returns early in that case, so Start should bail out the same way. If it does, _isiPAD stays at its default, and RepositionNow bails on the same condition anyway. I use Unity's object truthiness for the check, so a destroyed camera counts as missing too.

SavePositions is a different case. It is meant to be called from the inspector or editor tooling, where Awake may never have run. It already fills _rt lazily, so filling _mainCamera lazily from Camera.main matches that pattern. Skipping there would silently lose the save. If Camera.main is also null, it still fails, but that is a real setup error.

Tests should cover two things. Start in a camera-less scene must not throw. SavePositions on an object that has not been awakened must write into the iPad or the non-iPad slot, whichever matches the aspect.